Several scripted scenery and cutscene behaviours have no test coverage. These are the panning water material, hide-on-start, the looping and idle animations, Krog's sleep sequence, animation cues, the video surface, pop-up scenery, slowed animation and the continue-level sequence. The intro cutscene is only tested for the skip path. Nothing checks that answering "No" at the skip prompt closes it and lets the scene play through to the castle garden level. I want tests that pin down these behaviours and that harmless-mistake path, so later changes to the cutscene scripts cannot quietly break them.

The existing dialogue test builds the intro cutscene inline. It calls `Scene.Fresh("Act1_introscene")`, makes a `KrogMesh` with a `MeshRenderer` and a `Cutscene` object with a hand-added `Animation`, then attaches `playThroughAnimations` with only `krog`, `closeEyes` and `skipButton` set. That is enough to reach the skip prompt and skip. It leaves `openEyes`, `hitParticle`, `hitSpot`, `rawr` and `fadeOut` unset, and there is no `AudioSource`. A test that declines the skip and lets the cutscene run to its end would probably hit those empty fields when the eyes open, the hit particle spawns, the roar plays and the fade-out loads the next level.

Two tests now need the same fully wired cutscene, so I'll pull the setup into a static helper on `Cut`. It fills in every field and returns the component, which lets callers read `skipButton`, `krog`, `openEyes` and `rawr` back for their assertions. I'll build the object with `Cut.Actor("Cutscene")` rather than `Scene.Obj` plus a manual `Animation`, because `Actor` already adds the `Animation`. The prefabs go through `Host.Prefab` so that instantiating them produces clones such as `Hit(Clone)`. I could patch the missing fields into the old inline block, but that would mean copying the same wiring into the new test. The existing test then shrinks to taking `skipButton` from the helper and carries on unchanged.

The "No" test presses the skip button after 1.5 seconds and clicks "No". After one frame it checks that the prompt text is gone, the skip button is drawn again and "scene2" is still playing. It then runs to the points where Krog's material becomes `openEyes` and a `Hit(Clone)` exists, then checks that the one sound played is `rawr`, and finally that the level is `Act1_castlegarden`. The run lengths are 8.5, 1 and 3 seconds. They have to land after each scripted event and before the next one. Checking `played.Single()` also pins that the roar fires exactly once.

The scenery test sets up `Act2_confrontdarkkrog1` with one object per script. After the first frame the pop-up should have dropped to -25, the hidden renderer should be disabled and the sleeper should be playing "nap". The dance cue should start by 0.2 seconds. By 1.5 seconds the loop, idle and "nap2" animations should be playing and the mesh should have the gray material. The water offset should be close to 0.75 × 1.52 − 1. The pop-up should be back near 5, and the video surface should be scaled to 16 with its texture offset moving. Later the video object should be destroyed. The comparison precisions are deliberately loose because the values come from per-frame accumulation.

The second half of that test covers `continueLevel` together with `slowAnimation`. It gives the "seq" clip a length of 7 through `Host.ClipLength`, registers a `fadeOut` resource and plays the clip. It then checks that time scale drops to 0.5 and the first sound plays by 2.8 seconds. After a further 12 seconds all four sounds should have played, the level should be `Act2_confrontdarkkrog2`, and time scale should be reset to 1. That reset matters most, because a leaked slow time scale would affect every later scene.

No production code changes. The helpers I rely on (`Host.ClipLength`, `Host.Resource`, `Host.Drew`, `Host.Drawn`, `ClickGui`, `audio.played`) probably exist already in the test host, but I still need to check each one behaves as these assertions assume. If a timing assertion fails, the test is doing its job. I'll confirm the scripted durations before loosening any numbers.